This sales form no longer builds against the reorganised shared libraries. The completion-state lookup is no longer exposed through the static binding source it used, so the state column and the state filter combo cannot get their list of names. Calls to the change-log and file-store helpers also still point at their old namespaces. The form needs to build again, and it must behave as before: the same state names in the grid column and the filter, and working change-log viewing and file save and view.

Today the form sets both stateIdColumn and stateIdFilterCombo to the static CompletionState.NamesBindingSource. The completion-state lookup now exposes its names through a singleton and a method call, CompletionState.Instance.NamesBindingSource(), which lives in the RalbeRio.Plugin namespace, so I need that using directive. ValueMember and DisplayMember still come from the static members on CompletionState, so those lines stay as they are. The sibling forms make the same move for their state lookups and for VoucherTransaction, so this follows the new convention and I don't add a local workaround.

The change-log call uses RalbeRio.Data.ChangeLog and the file view uses RalbeRio.Data.FileStoreUtils. Those types now resolve under RalbeRio.Data.UI, which is also what the file's own aliases at the top point to. I'm writing all three calls, including the Save call that already went through the alias, with the full RalbeRio.Data.UI name. That matches the other forms and avoids any question about how the aliases resolve once the new namespace is imported.

One thing needs a look. Before, both controls shared one static BindingSource. Whether NamesBindingSource() returns the same object or a new one on each call affects whether the grid column and the filter combo share a current position. The comment says no state is selected at first, so Refill passes a null StateId. A test should open the form and check that the state column shows names, that the filter starts with nothing selected and applies no state filter, that the change-log opens for the current avatar, and that file save and view still work.